Writing the product identification strings (Ident1 and Ident2) to the DSP fails or gets cut short when the text contains non-ASCII characters, such as Chinese text. The device should receive the full UTF-8 encoding, truncated only at the field size. Separately, in the multi-packet send routine, a device id of 0 should be sent as the 'F' address characters in the packet header, not as "00".

In the Ident1 and Ident2 write routines I build a zero-filled buffer of `nums` bytes. I then copy the UTF-8 bytes of the string into it, with the copy length set to the smaller of `nums` and the string's `Length`. `Length` counts UTF-16 chars, not encoded bytes. For pure ASCII the two agree. For multibyte characters the byte count is larger, so the copy drops the tail even when it would fit. I'll compute the length from `Encoding.UTF8.GetByteCount` so it matches the array that `GetBytes` returns. Capping at `nums` still holds, and it can now split a multibyte sequence at the field boundary. The device will probably tolerate that, but it needs checking. GetByteCount and GetBytes each run on the same string, so the counts agree. Caching the bytes once would be tidier but isn't required.

In the chunked send loop, the two header bytes after 0x2 are the id's tens and units digits as ASCII. For id 0 this yields "00". Id 0 needs to be addressed as 'F' in both positions, so I branch on `id == 0` and keep the digit encoding for every other id. Tests should cover an ASCII ident, a multibyte ident under and over `nums`, and the header bytes for id 0 versus a nonzero id such as 12.